When a pig changes pose or heading, only the inner body box under "collider/core" is reshaped. The body box on the pig's "collider" object keeps whatever size and offset the scene gave it, so for sitting, sleeping, feeding or turning it no longer matches the pig. That applies to both the mother and the piglets. I want that outer box to follow every body pose, including the blend during a turn, so the two boxes stay consistent. It should sit around the core box and be a little longer and deeper than it, in body lengths.

Today every body setter goes through a small helper that looks up the "core" child of the pig's collider transform. The generic Set then shapes that child's BoxCollider2D from a pose and the standard angle of the direction. The turn path does the same: it blends two STAY shapes by frame / length and writes the result to the core. Nothing ever touches the BoxCollider2D on the collider transform itself. Whatever that box holds comes from the scene and never changes with pose or heading. The L/R halves and the flat boxes are shaped separately and are not part of this problem.

The fix is to give the body poses one entry point that writes both boxes from the same computed shape. The other option is to call Set twice at each call site. That would repeat the shape computation and the margin logic across ten body setters and the two turn setters, and it is easy to miss one. So I take the collider transform, find "core" inside it, and set the core box from the shape as before. Then I set the collider's own box from the same centre and size. The turn blend should feed this same path with its lerped centre and size, so the outer box also blends mid-turn. The public setters then pass the collider transform straight through, and the old lookup helper goes away.

The offset needs care. The class comment says offsets are from each box's own transform, and the core sits at some local position under the collider. To put the outer box around the core, its offset has to be the core's centre plus the core's localPosition. This is probably right only while the core child is unrotated and unscaled relative to its parent. I should check the scene for that before relying on it.

For the margin I add 0.2 body lengths to the width and 0.1 to the height. With the mother's 40 and the piglet's 14, that is 8 by 4 and 2.8 by 1.4. The margin is a fixed addition on the box's x and y. It is not rotated with the heading, so "longer" and "deeper" are only exact side-on. That is a deliberate simplification for placeholder geometry, and I will word the summary comment to describe the outer box this way.

Once the shaping helpers no longer chain into each other, nothing uses the returned BoxCollider2D, so Set can return void. I still need to search for other callers that might use that return value. If "core" is missing, Find returns null and the call throws. That behaves the same as before, since the old path also dereferenced the lookup result. In the turn path, a length of 0 still gives k of 1, and both boxes take the new heading's shape. The flat and LR setters keep using plain Set on the transforms they are given.

A test should build a collider transform with a BoxCollider2D and a "core" child at a nonzero local position that also has one. After SetParnetPigStay and SetLittlePigStay, the core box should carry the computed shape. The collider box's offset should equal the core offset plus the core's local position, and its size should equal the core size plus 0.2 and 0.1 times 40 or 14. For a turn, frame 0 and frame equal to length should match the previous and new headings on both boxes. The feed-type setters should shape both boxes along the parent's direction.